The color picker tool sometimes fails to apply a color. If the pointer stays at the same spot but the canvas pixel or the current object or fill color has changed in the meantime, picking does nothing. The picked color should always end up as both object and fill color.

Right now PickColorFromPosition clamps the point with RestrictedPosition. It then returns early whenever the restricted point equals the cached m_position, on the assumption that the same position means the same color. That assumption fails in two cases: the pixel under that spot may have been redrawn, or ObjectColor or FillColor may have been changed some other way since the last pick. In both cases the picker skips the update and the user sees no effect. Clearing m_position on those events would need hooks elsewhere in the code.

Instead I move the PickColor call ahead of the check. The method then returns early only when the position is unchanged and both ObjectColor and FillColor already equal the freshly picked color. This costs one pixel read per move, which is fine. A test should pick at a point, change the fill color or repaint that pixel, and then pick at the same point again. It should expect both colors to be updated.